The title label in this dialog uses the system colour meant for active window caption text. Under some Windows colour schemes that colour can be light, and it is drawn over an ordinary window surface, so the title can be hard to read. It should follow the normal control text colour like the rest of the dialog.

Right now lblTitle has a transparent BackColor, so it shows whatever its parent paints. Its ForeColor is SystemColors.ActiveCaptionText, the colour Windows uses for the text on an active title bar. That colour is chosen to contrast with the caption bar, not with a control surface, so on themes where caption text is light the title can fade into the background. The font, flow break, margins and MaximumSize of 440 wide are fine and stay as they are. Only the colour choice is wrong.

I'll switch it to SystemColors.ControlText, which is the colour meant for text drawn on control backgrounds and tracks the user's scheme. A hard-coded Color.Black would look right today, but it would ignore high-contrast and custom schemes, so I'd rather keep a system colour. The other labels in this designer probably need a quick look in case they use the same caption colour. If I add a test, it should pin down that lblTitle.ForeColor equals SystemColors.ControlText once the dialog is built.